Clicking into a number box on the digital input settings panel can crash the program under Mono, because entering the box tries to select its text and fails. Entering a number box should select its whole text, so that a typed value replaces the old one.

Right now the Enter handler, SelectAllToActiveControlEvent, calls SelectAllToActiveControl. That method takes ActiveControl, casts its child at index 1 to a TextBox and selects all the text. Under Mono, ActiveControl is probably not yet the box that raised Enter when the handler runs. The code then reaches into some other control's children, and the cast throws. The control that fired the event already comes in as sender. So I will pass sender through to the method and cast that to Control. That keeps the shared lambda, and the method stays usable for any NumericUpDown it is wired to. Reading ActiveControl again later, or trying to guess the focused control some other way, would still depend on when focus changes, and that differs by runtime.

The code still assumes child 1 of the box is its TextBox. I will update the comment so it names the entered control instead of the active one. The same ActiveControl pattern appears in other forms' Enter handlers, so those need the same fix. A test should raise OnEnter on a box and check that SelectionLength equals the text length.